The test host treats an additive scene load as finishing at once, but Unity only finishes it on the next frame. So the game calls SetActiveScene on a scene that is not loaded yet. The test host should match Unity's timing. Dialogue and the Inventory opened after a dialogue should still become the active scene once they have loaded, and the tests should check the active scene only after that frame.

Right now StartDialogue, and the Inventory branch of EndCurrentDialogue, call SceneManager.LoadScene additively and then at once call SetActiveScene(GetSceneByName(...)). In real Unity that scene does not exist until the next frame, so the call acts on an invalid scene. This only works because the test host loads scenes right away. I want the host to load on the next frame instead. For that, the activation has to wait for sceneLoaded. A small helper can subscribe a one-shot handler that checks the scene name, unsubscribes itself, and activates the scene. Moving the SetActiveScene call later in each caller would not do it, because the caller has no later point to move it to.

The tests in this file must advance frames before they assert the active scene. The Greeting test asserts "Dialogue" after Host.Frame. The Raiders Ambush test needs Host.Frames(2) after StopConversation: one frame probably tears down the dialogue, and the second lets the additive Inventory load and activate. A test should confirm that the active scene becomes Dialogue or Inventory only after those frames, and that actualInventoryMode is still 2.